The generated protobuf message classes sit under several unrelated root namespaces. The identity-watch, timeline and gossip-test messages live under Pb.LanteVel, while cluster management, text transact and the network and legacy types live under Eldalia. Code that works with several of these has to import and fully qualify names from both roots, and the split no longer matches how the shared system code is organised. All of these classes should live under one Pb root, with the shared system messages under Pb.CmnSys. Nothing sent on the wire and no behaviour should change.

The identity-watch file declares IdentityFace and IdentityFaceStatusMap in Pb.LanteVel.IdentityWatch. Every non-primitive member type is written fully qualified: Pb.LanteVel.Gid for face_gid, creator_gid, modifier_gid and server_gid, and the IdentityWatch enums for confidence, priority, detection_quality and status. Those full names appear in the backing fields, the property types, the List<IdentityFaceStatusMap> behind status_map, and the nullable casts inside each *Specified setter. So the old root is written into the code in many places, not just in the namespace line.

The problem is organisational, not functional. Related generated types sit under Pb.LanteVel, Eldalia.CmnSys, Eldalia.Net and Eldalia.Legacy.Eagle. I want one root. Pb.CmnSys for the common system messages, and Pb.Net and Pb.Legacy.Eagle for the others, keeps the existing Pb prefix and drops the second naming scheme.

I could keep the old namespaces and add using aliases in the consumers. That hides the split instead of removing it, and every new consumer would need the aliases again. I could also add forwarding types in the old namespaces, but these are partial protobuf classes, so duplicates would mean two contracts for one message. A clean rename across all the generated files is simpler. In this file that means the namespace declaration and every fully qualified reference. The ProtoMember numbers, the Name strings, the DataFormat values, the DefaultValue(null) attributes and the Obsolete marker on field 14 all stay as they are, so the bytes on the wire should be identical.

Some details matter. The getters fall back to defaults through unqualified names such as IdentityWatchStatus.IDENTITY_WATCH_STATUS_UNKNOWN. Those resolve through the enclosing namespace, so the enums have to move to Pb.CmnSys.IdentityWatch at the same time. The sibling file in this namespace that holds the expiry rule is changing too, and the enum definitions need a look to confirm they move with it. Pb.CmnSys.Gid must exist after the change. Wherever Gid is declared probably has to move from Pb.LanteVel as well, or this file will not compile. protobuf-net finds ShouldSerialize{name} and Reset{name} by member name, not by namespace, so those methods keep working. Anything that looks up a type by its full name through reflection, or stores a full type name, still needs checking. That includes type-name registries, any serialization setup, and anything persisting assembly-qualified names. Consumers that import Pb.LanteVel.IdentityWatch or Pb.LanteVel.Timeline need their imports updated.

The Eldalia files, covering cluster management, text transact and their Net and Legacy.Eagle dependencies, get the same treatment. Once all of this is done, no reference to Pb.LanteVel or Eldalia should remain in source, and a project-wide search will confirm that.

For tests, I want a round-trip check. An IdentityFace filled with a Gid, a few Specified enums, the obsolete status and several status_map entries should serialise to exactly the same bytes as before, and deserialise back to equal values. The tests should also pin down the Specified behaviour. An unset confidence reads as IDENTITY_WATCH_CONFIDENCE_UNKNOWN while confidenceSpecified stays false and nothing goes on the wire. Setting confidenceSpecified to true stores the default so it is emitted. Setting it to false clears it. A null Gid field must still be left out of the output. Together these show that the move is a rename and nothing more.